The middle-station condition-order client no longer lines up with the condition-order API, which now includes nested orders and reposition (roll) orders. The middle station carries neither kind, so there is nothing real to call. The client should keep building and working for ordinary condition orders. Any nested or reposition call made on it should fail at once and plainly, not appear to succeed.

The class already implements the ordinary condition-order operations and raises OrderRelativeConditionCreated. The API it implements has probably gained the nested-order methods (CreateNestAsync, ModifyNestAsync, QueryNestRelativeOrderAsync, NestOrderAlterPriceAsync), the reposition methods, and the RePostionOrderChanged event. The middle station has no nested or roll orders, and its native calls take plain JSON condition requests. I therefore have nothing to map these members onto.

I could return a failed ResultInfo from each one, but a caller might read that as a broker rejection and retry. Throwing NotSupportedException makes the mistake obvious at the call site, and I say so in a short comment. For RePostionOrderChanged I write empty add and remove accessors. A field-like event would never be raised and would only draw an unused-event warning. The catch is that subscribing works silently and the handler never runs, which fits because no such push exists here.

Other implementations of the same API probably need a look so they provide these members too. A test should check that each new method throws NotSupportedException. It should also check that adding and removing a RePostionOrderChanged handler does not throw.